In Beno's housing room, tapping the butler NPC opens the NPC shop, but that is as far as the room can be played. The shop should sit on the side panel and its 关闭 button should close it, returning to normal walking. The room's 退出 button, confirmed with 是, should then take the player back to map 1001. Separately, when a saved room is entered, its placed blocks come back, but the block list should also show those blocks as taken from the bag (one 木块 placed leaves 4 of 5). Without both, a housing visit cannot be finished cleanly.

When a screen opens, the side-panel code calls SetPartsActive(false). Then, if the screen is not a side menu, it hides uiImproveSidePanel and sets _sidePanelHidden to true. A side-menu screen does nothing to the panel. So if an earlier non-side screen has hidden the panel, a later side-menu screen such as the NPC shop opens on a panel that is still inactive. Its 关闭 button is probably unreachable, and the player stays in NpcShopMode. Making the condition `(!isSideMenu || _sidePanelHidden)` and setting the panel's active state to isSideMenu, with _sidePanelHidden set to its negation, fixes this in one place. A non-side screen still hides the panel. A side-menu screen shows it again only if it was hidden, and a normal side-menu open with the panel already up is left alone. I prefer this to reopening the panel from the shop's own code, because any side-menu screen can hit the same ordering.

The bag count is a separate gap. Restoring a saved room's blocks on entry places them and bumps currentLocateNumBlock, but the entry for item 101 in aHousingInventoryItem should also lose one from its stack. That needs a change where the restored blocks are applied, so the entry path counts them the same way a manual placement does.

For tests, I extend HousingRoomNpcRunsItsScriptWhenTapped to walk the whole visit. After NpcShopMode it waits a few frames and clicks 关闭 under SidePanelController, which checks that the button really lives on the side panel. It then waits for WalkNormal, clicks 退出 and 是, and waits until mapManager.mapId is 1001 and the state is WalkNormal. HousingRoomEntryBringsBackTheSavedBlocks additionally asserts that item 101 has a stack of 4 left.